When a job's trim start or end changes, the editor re-reads how many frames the trimmed clip keeps, but the check is a timed guess. It can silently give up and leave a stale frame count behind. It can also leave "Checking retained frames…" on screen. The frame count, and the job's validation and editor that depend on it, should be refreshed reliably after every real trim change. The queue grid's status text must keep drawing exactly as it does now while the main window's conversion code is reorganised.

Right now CheckRetainedFrames is an async void. It reads job.RetainedFrames and returns at once if the count is exactly 60. Otherwise, when the job is current, a conversion is running and the count is below 60, it shows "Checking retained frames…". It then waits 900 ms, plus 600 ms more in that converting case, and quits if the count changed during either wait. Only a stable count reaches UninterpolatedFrames, ValidateJob, RefreshJob and LoadEditor. So a count that keeps moving is dropped with no retry, and the hint stays up. A count of exactly 60 is never stored either, so a job whose count rises to 60 keeps its old UninterpolatedFrames. The fixed delays are guesses about when the value settles, not a signal that it has.

I am removing the method instead of tuning its delays, because longer waits only move the race. The trim-times handler, which rechecks only when Settings.Start or Settings.End actually changed, will call a proper frame-count analysis for the job. The file holding the times handler also loses AddFiles, and its comment now says StepFrame drains the queued frame steps.

In the grid's cell painter I am qualifying Convert.ToString as System.Convert.ToString. The window class is probably gaining a member named Convert as the conversion code moves, and that member would shadow the System type there. I still need to check every other bare use of Convert in the class. Tests should pin down that a trim change stores the new frame count even when it is exactly 60, that a count still changing is not lost, that the hint does not stay stuck, and that grid status text still renders.